Drop shadows on printed and saved items point the wrong way vertically. A positive Y offset, which should push the shadow down the page, pushes it up, so shadows don't match the offsets users set. The vertical direction should follow the page, in every place that builds these shadows.

Right now the code scales shadowOffsetX and shadowOffsetY to a 2400-wide canvas, multiplies each by 30, and sets DropShadowEffect.Direction to atan2(shadowY, shadowX) in degrees. DropShadowEffect measures Direction counter-clockwise with Y pointing up, but our offsets are in page coordinates with Y pointing down. A positive Y offset therefore gives a positive angle, and the shadow lands above the element instead of below it. The fix is to negate the Y term inside atan2. ShadowDepth stays the magnitude, which doesn't depend on sign. I'd rather not flip the offsets themselves, because shadowY also feeds the depth and is probably used elsewhere. Negating only at the angle conversion keeps the fix local.

The same formula appears in several shadow builders, so each needs the same negation. The worked example in the comment also changes: offsets 1,1 at w=1200 now give Direction -45, with ShadowDepth about 21.2. A test should check that offsets (1,1) give -45, (0,1) gives -90, and (1,0) still gives 0.